In the natal chart (destiny) UI, the "how to obtain" path label for mission-type unlocks can name the wrong mission. The mission shown should come from the destiny entry being displayed, so players see the correct quest for unlocking it.

In two branches where `mTab.MissionType == 1`, the code looks up `Tab_MissionDictionary` with `before.MissionID` (and `before.MissionID - 1` in the second branch), then formats `m_GetPath02` with `#{FTHZ_GFJQ_023}` and the mission name. But the entry whose path we are describing is `destinyBase`, so reading the mission ID from `before` (probably the previous node or an earlier record) picks the wrong mission, or none when that lookup returns null and the label is skipped. The fix is to take `MissionID` from `destinyBase` in both places, keeping the `- 1` offset in the second branch because it exists there on purpose and only the source object is wrong.

Nothing else seems to need changing. I should still check whether `before` is used for anything else near here. A test should check that for a mission-type destiny entry, the label shows the mission tied to that entry's own `MissionID` (minus one in the second branch), not the one from `before`.